In the crafting panel, the track button for a recipe does not work reliably. Neither the on-screen public button bar nor the UI track input triggers tracking from this panel. After the user starts tracking, the button label never shows that the item is being tracked, and it does not refresh when the selected recipe changes. Players should be able to start or stop tracking a craft target from this panel with either input method, and the label should always reflect whether that item is currently tracked.

The panel registers submit and cancel with PublicButtonController in two places: the deferred callback that re-registers after the panel is shown, and the normal open path that is kept for compatibility with the fragment screen. It subscribes to UISystem.SubmitEvent, CancelEvent and NavigateEvent in the subscribe method and removes them in the unsubscribe method. OnTrackButton is never wired to either mechanism, so the track input does nothing. UpdateTrackButton also checks whether the current track is a CraftTracking whose ItemId matches the cell's target item. According to my reading, OnTrackButton starts a GeneralTracking with the target item as its reason, which means that check can never succeed and isTracking stays false. That is probably also why toggling off fails.

I'll add an AddTrackListener(OnTrackButton) call next to the existing submit and cancel calls in both registration spots, so the fragment path behaves the same way. I'll subscribe to UISystem.TrackEvent alongside the other events and unsubscribe it symmetrically in the teardown, so no handler is left on the static event after the panel closes. I'll change UpdateTrackButton to test for GeneralTracking and compare its reason against currCraftItemCell.Data.TargetItem.Item1. I should confirm in OnTrackButton that reason is exactly that string. I'm matching the tracking type that is actually created rather than switching OnTrackButton over to CraftTracking, because other systems may depend on the general track. The doc comment needs updating to match.

The label only syncs when the button is pressed, so I'll call UpdateTrackButton at the end of the refresh routine, after RefreshConfirmButton. That keeps the label correct when the user switches cells. A test should pin down four things: pressing track on a cell shows the tracking state; switching to another recipe clears the label; the panel opened through the fragment path also responds to the track button; and closing the panel detaches the handler.